Several navigation buttons in the viewer palette put the viewer into the wrong navigation mode. Walk, look around, zoom box, pan, orbit and fly each set a paradigm that does not match what the button is labelled to do, so a user who picks "fly" or "look around" does not get that behaviour. Each of these buttons should switch the current view to the navigation mode its label names. Users choose a mode by its button, and the viewer has to respond the way the label promises.

Each navigation click handler does one thing: it sets `axnwControl.CtlState.CurrentView.ViewPoint.Paradigm` to a member of `nwEParadigm`. As the comment above them says, nothing is stored per document apart from the viewpoint captured on deactivation. The mappings now are: the walk handler sets `eParadigm_FORWARD`, `look_around_Click` sets `eParadigm_CENTRAL`, `zoom_box_Click` sets `eParadigm_ZOOM_WINDOW`, `pan_Click` sets `eParadigm_PAN`, `orbit_Click` sets `eParadigm_ORBIT`, and `fly_Click` sets `eParadigm_FREE_LOCAL`. These do not line up with the button labels. Look around should be a swivel of the camera in place, and fly should be the viewer's fly mode, not a free local mode.

The fix is to point each handler at the member that names its mode. Walk becomes `eParadigm_WALK`, look around becomes `eParadigm_SWIVEL`, zoom box becomes `eParadigm_ZOOM_BOX`, pan becomes `eParadigm_PAN_LOCAL`, orbit becomes `eParadigm_ORBIT_WORLD`, and fly becomes `eParadigm_FLY`. The `ViewPoint` is live, so setting `Paradigm` on it changes the view at once. No extra apply step is needed.

I could fold the handlers into one shared handler with a table from button to paradigm. That would be tidier, but it touches the designer wiring and gains little over a one-line correction in each handler, so I keep the handlers as they are. Before relying on the new members, I still need to check that `nwEParadigm` in the interop declares `eParadigm_WALK`, `eParadigm_SWIVEL`, `eParadigm_ZOOM_BOX`, `eParadigm_PAN_LOCAL`, `eParadigm_ORBIT_WORLD` and `eParadigm_FLY`, and that their values match the viewer's own. If the enum still only has the old names, this will not compile, or it will map to the wrong mode. `zoom_Click`, `examine_Click` and `turntable_Click` are not part of this fix, but they probably deserve the same check against their labels.

One edge case is the per-document behaviour. The paradigm belongs to the current view and is not saved with the document, so after switching drawings the mode may fall back to whatever the viewer uses by default. That is existing behaviour, and I am not changing it here. A test should click each of the six buttons in turn and read `Paradigm` back. It should check that the value is exactly the expected member, and that clicking one button after another replaces the mode rather than leaving the earlier one in place.